The rectangle dialogs mark the "centre" reference point by writing the bare number 5 into Rechteck.Flag_BP. The same literal is also compared elsewhere, for example where the origin is made to follow the frame centre. Nothing in the code says that 5 means the rectangle centre, and the value is repeated in many places. If one site drifts, centre-referenced rectangles quietly lose their reference. I want this meaning stated once, under a readable name, and used everywhere the centre flag is set or checked. Behaviour must stay exactly the same.

In this form there are three places that rebuild the rectangle with TrigonometrieGeometrie.RechteckAusP1undMittelpunkt and then set Rechteck.Flag_BP to 5. One is the reference-point-5 branch. One is the branch where the centre was entered before P1, which also sets AReady, BReady and AlphaReady. The third is in the P2 text handling. In each case the assignment comes after the helper call. That order matters, because the helper returns a whole new rectangle, so setting the flag earlier would lose it. The comments already explain that 5 means the centre. The code itself does not.

The cause is a magic number that carries meaning across several files. The P2/centre dialog sets the same value after RechteckAusP2undMittelpunkt. The Gravurtext form sets it on tempRechteck. Another spot sets it when rbtnBezugspunkt5 is checked. One place reads it back to choose between Mittelpunkt and P1 as Origin. I am adding a constant Konstanten.Flag_BP_MITTE_RECHTECK and using it at every one of these sites. I prefer one shared constant over local constants or an enum. Flag_BP is probably a plain integer that the other reference points also use, possibly numbered 1 to 4, and that still needs a look. Changing the type would affect serialization and every other comparison. The constant must keep the value 5, or stored data and the Origin check would stop matching.

In this file I only replace the literal at the three assignments. I keep the order, still setting the flag after the helper call, and leave the text formatting and ready flags as they are. Other literal 5s that might stand for the centre, for example in drawing or file loading, should be searched for across the project. Right now I can only vouch for the sites I am touching. The same pass also drops some redundant casts elsewhere, such as (double) on 2.5, (double)0 and (double)(wert / 10.0). Those keep the same type and value, so they don't change the result.

A test should pin down three things. After a rectangle is built from P1 and the centre, Flag_BP equals the constant, and the constant is 5. The Origin logic still takes Mittelpunkt when the flag is set. A rectangle built from P2 and the centre ends up with the same flag.